The scene's text-command handling treats "login" as a special case in the command dispatcher, apart from the table that handles the other single-word commands (start, tap, ok, share, leaderboard). This makes the dispatch logic harder to follow and extend. Single-word commands that need no argument, login included, should all be handled the same way. The behaviour seen by someone typing commands must not change.

Right now GameScene keeps a dictionary named taps that maps single-word commands to actions, and each of them calls Tap on a button or the touch object. The "login" command is not in that table. It sits in its own else-if branch further down, after the "wait S" branch, and calls SHDataShare.Instance.Login(LoginDidFinish). So there are two ways of dispatching a single-word command, and the table's name, taps, probably explains why login was left out: it is not a tap. I want one place for every no-argument command. I'll rename the dictionary to commands and add a "login" entry that makes the same Login call with LoginDidFinish as the callback. Then I'll delete the separate branch. The first check, one word and a key found in the dictionary, will then handle login as well.

Behaviour stays the same. The separate branch also required exactly one word. "login" with extra words still won't match the dictionary check and will fall through to the later branches just as it does today, and "wait" and "token" are not affected. Only this file changes, but I still need to check whether anything else uses taps or depends on the login branch. A test should confirm that "login" alone still calls Login and then LoginDidFinish, that the existing tap commands still work, and that "login x" is not treated as a login.